Across the API controllers, the user id is read from the request's claims by spelling out the full name-identifier claim URI as a literal string in many places. That is error-prone and hard to read. The lookup should use the framework's standard claim type instead, with no change in behaviour.

In this controller, getUserOfRequest takes the id with this.User.FindFirst, passing the full nameidentifier schema URI as a hard-coded string. It then walks switchingManagerContext.Users to find the matching user. The same literal appears in the extender, scenario and user controllers and in a base controller's GetUserOfRequest and GetUserRoleOfRequest. A typo in any one copy would quietly return no claim. ClaimTypes.NameIdentifier in System.Security.Claims has exactly this URI as its value, so using it keeps the lookup the same while removing the duplication. I prefer it to defining our own shared constant because it is the well-known framework name.

Here that means adding the System.Security.Claims using and swapping the argument. Everything else stays as it is, including the `.Value` access without a null check, so a missing claim behaves as before. The other controllers get the same substitution, and the user controller's cast shortens to ClaimsIdentity. A test should confirm that a principal carrying the nameidentifier claim still resolves to the same user.